BExDimensions does not compile. Its COM attributes conflict: it is declared as a ComClass but also carries its own Guid and ClassInterface settings, and GetEnumerator has an explicit negative DispId. The class should build while COM clients can still use For Each over it.

BExDimensions has three attributes at once: Guid("29151B95-…"), ClassInterface(ClassInterfaceType.None) and ComClass(ClassId, InterfaceId, EventsId). The VB compiler does not let ComClass share a class with GuidAttribute or ClassInterfaceAttribute. ComClass already supplies the class id and builds the class interface itself from the three ids it is given. GetEnumerator also carries DispId(-4). ComClass reserves negative dispatch ids, so that attribute is rejected too. The fix is to keep only ComClass and let it work as designed. I don't want to keep the manual Guid/ClassInterface pair and drop ComClass, because that would change which interface COM clients see. BExProperties has the same Guid/ClassInterface pair on top of its ComClass, so it needs the same cleanup. ComClass gives GetEnumerator the enumerator id -4 on its own, so For Each from COM should keep working. I'll reword the doc comment to say where the id now comes from. A test should build the project and then iterate a BExDimensions instance late-bound from a COM client.